The role-membership cache loader no longer builds against the updated data-access layer, which now expects the fuller FindAll/FindAllAsync call form. Related code is moving the same way. The sync and async cache loads should compile again and still read every role membership with all of its columns. Nothing should be filtered or capped, so logon and role checks built on the cache behave as before.

Both LoadCacheFromDb and LoadCacheFromDbAsync call RoleMemberOrm.FindAll/FindAllAsync with only the orm. They take every RoleMember row and build a RoleMemberCache from those rows, together with the set of role ids whose role has CanLogOn. The data-access layer is being updated, probably dropping the one-argument convenience overload. Elsewhere AssetAccessOrm calls are moving to the same form, and the layout query passes a field-index array followed by null, null, -1. So I'll write the explicit form here too: FindAll(orm, null, null, null, -1). Reading the layout call, the first null is probably the column list, meaning all fields. The next two are probably filter and sort, and -1 probably means no row limit. I'd rather not add a local wrapper that brings back the short form, because matching the call shape used across the rest of the project keeps things consistent.

The main risk is that one of those parameters means something other than I expect. A stray limit or filter would quietly shrink the cache and break logon and membership lookups. I still need to confirm the parameter meanings on the ORM. A test should load the cache through both the sync and async paths against known data and check that every membership is present with its fields filled in.